Starred appendix course codes overwrite the wrong training rows. Any training code that appears as a substring of a starred code gets replaced, so a short code can be swapped for a longer, unrelated one. Also, when the lead instructor's details are copied onto a row, the fax number is not carried over. Both faults put wrong data on the output.

In the nested loop over the appendix rows and dtTraining, a training row's CourseCode is replaced by the appendix code whenever the appendix code contains '*' and also contains the training code as a substring. That is too loose. A short training code inside a longer starred code matches, so an unrelated course gets the starred code. The intended rule is that the starred code is the training code with "*" in front. I will require that the appendix code equals "*" followed by the training code. I keep the existing Contains('*') check, and it is redundant but harmless. A starred code with the star somewhere other than the front will no longer match anything, which I believe is correct. A test should check that a short code no longer picks up a longer starred code while the exact "*"+code case is still replaced.

Separately, where the lead instructor's fields are copied into the Instructor* columns, InstructorFax is assigned to itself. I will read it from LeadInstructorFax like its sibling fields. A test should check that the lead fax value comes through.